SQL query text, sort-order expressions, the database file name, picture cache paths, the GCM sender id and the device registration endpoint are all typed out as string literals across the activities, adapters and the database helper. The same CompanyInfo query appears in several places, so a change to any of these values means hunting down every copy, and one missed copy leaves the screens out of step. These values should live in one shared place so that each is defined once and every caller reads the same definition.

In this adapter, Reload builds the messages query by formatting a literal with the table name, tab id and sort order. getSortOrder reads every row from Tabs using another literal query. The sort-order mapper fills a dictionary with six literal ORDER BY fragments for keys 0 to 5, and it falls back to "CreatedDate Desc" when the looked-up value is empty. Other files repeat "Select * FROM CompanyInfo;" word for word, and they also hard-code the database file name, the "Caches/Pictures/" prefix, the sender id and the registration URL. None of this is a bug today. The risk is drift between copies.

I plan to move these strings into a static Constant class in a TALVAVAN.Globals namespace. Each user file then imports that namespace and points to the named member. I could put a local const in each class instead, but that would keep one copy per file, and the CompanyInfo query is used from at least four places. The format string has to stay exactly the same, with placeholders {0}, {1} and {2}, so that string.Format gets the same arguments and produces the same SQL. The six sort fragments and the empty-value fallback must also keep their current text. The mapper still indexes dict[order] directly, so an order outside 0 to 5 behaves as it does now. I don't intend to change that here.

Some of the other files already use Constant but may not have the using line yet. I need to check that each of them imports the namespace, or it will not compile. One of them still has a literal "select * from Messages ..." query, and that can stay for now. A test should confirm that Reload and getSortOrder produce the same SQL strings as before, and that the registration URL still gets the same query parameters appended.